After opening the server notices, switching back to the news tab leaves the notice list showing, and the hot spring list stays hidden. The news tab should again show the hot springs and hide the notices, so players can see them without reopening the panel.

Right now the notice flow activates the event scroll under `_Offset` to list server notices. The hot spring path, `DoSetHotSpringList` in `EventAlram`, only refills the groups. It never turns `_NewsOffset` back on or `_Offset` off. So once notices have been shown, tapping `_toggleNews` repopulates a container that is still inactive while the notices stay visible. The simplest fix is to set both visibility states at the top of `DoSetHotSpringList`, mirroring what the notice path presumably does for itself. Putting it there rather than in the toggle handler means every refresh, including the `isReflash` case, ends in a consistent state.

The test goes right after the notice link is opened. It taps `_toggleNews`, runs a few seconds for the coroutine, and asserts two things: `HotSpringListItem` children exist under `_newsScroll/_NewsOffset`, and `EventScroll/_Offset` can no longer be found as an active object.